The email screen's setup code is hard to read. Its layout math relies on locals called num, num2, num3, num4 and num5, and the intro and outro loops over the grey bars use the generic name mguiobject. Two of these locals are computed and then never used. Anyone changing the heading bar, the priority block or the logo position has to work backwards to learn what each number means. I want the code cleaned up so each value's name says its purpose and dead values are gone, with exactly the same layout and animations on screen.

The setup routine computes several layout values into locals named only by sequence. num is set to leftBorder + leftPadding - 10f and then never read. num2 is leftBorder + leftPadding, which is the left edge of the content, the same value senderTitle.lx is set to a few lines later. num3 is geoSquareScale times the negated num2, and it only feeds the x component of _headingBar's localScale, so it is really the heading bar's width. num4 is rightBorder - GetScaled(600f), the x where the message-priority block starts, and msgPriority, msgUnderscore and msgLvl all use it. num5 takes msgLvl.y and is never used.

Nothing is broken at runtime. The problem is readability, plus two dead locals that make a reader think some value matters later. The fix is a rename, with no restructuring. num2 becomes contentLeft, num3 becomes headingBarWidth, num4 becomes priorityX, and num and num5 are deleted. The foreach loops in the intro and outro sections get greyBar instead of mguiobject, since they iterate greyBars.

I considered replacing senderTitle.lx's inline leftBorder + leftPadding with contentLeft, or hoisting contentLeft into a field. I am leaving those alone. Folding other expressions into the new names would be a semantic edit, even if it is an equivalent one, and I want this change to be purely about names. Promoting values to fields would widen their scope for no gain.

I need to check a few things. Removing num and num5 must have no side effects. Their right-hand sides are arithmetic on fields and a read of msgLvl.y. I assume the y getter is a plain read, but I should confirm it does nothing else in the base object class. The new names must not shadow any field or property already on the class or its base. contentLeft, headingBarWidth, priorityX and greyBar are worth a quick search, because a collision would compile quietly and change meaning. logoSprite.x uses num2 * 0.5f and becomes contentLeft * 0.5f, with the same value.

No other file needs to change, because all of these are method locals.

There is little for a test to pin down beyond behaviour staying the same. The checks I care about are these. The heading bar's localScale x should still equal geoSquareScale * -(leftBorder + leftPadding). The priority label, underscore and level text should share the x of rightBorder - GetScaled(600f), with the underscore offset by its w2. The logo x should be unchanged. Every entry in greyBars should still be grown on intro and shrunk on outro. A visual check of the screen before and after should confirm it.